Punch types in the boxing game are passed around as bare integer bit values: 1 for left, 2 for right, 4 for straight, 8 for uppercut and 16 for hook. Both the code that builds a punch from a touch and the enemy code that reacts to it repeat these numbers. That makes the logic hard to read and easy to break if a value drifts between files. Punch kinds should be referred to by name everywhere they are built or tested, with gameplay behaviour left exactly as it is.

Today the touch handler in BoxingMainGame picks 1 or 2 depending on which half of the screen was touched. It then ORs in 4 or 16 on an even random split and, during max fever, replaces the whole value with 8 thirty percent of the time. The meaning of those numbers lives only in comments. BoxingEnemy decodes the same value with literal masks to choose knockback direction, hit sounds, damage and knockdown animations, and the weaving-lane restriction. Nothing ties the two sides together except matching literals.

I'll refer to the values through named constants on BoxingPunch: EA_Left, EA_Right, EA_Stright, EA_Uppercut, EA_Hook. The spelling Stright follows the existing comment. This is better than an enum, because the value is combined with |, tested with &, and passed as an int. Named int constants keep every call site's type and arithmetic unchanged, and the values must stay exactly 1, 2, 4, 8 and 16. BoxingEnemy needs the same substitution in every mask test so that both files agree.

While here, I'm dropping a redundant as GameObject after an explicit cast on the gloves instantiation. I'm also returning the stay-up duration expression directly instead of through a temporary; it is still 1 for women and 5 minus m_time_reduce for men. A test should pin down that each constant equals its old literal. It should also check that a left straight still yields 5, a right hook 18, and a fever uppercut exactly 8 with no side bit. That last case matters because the uppercut assignment overwrites the side bit rather than ORing into it.